When modifying a task fails at the database step, the app shows the error but then also reports "修改任务成功！" and switches the button back to add mode. A failed modification should report only the error and stay in edit mode, so the user can retry or cancel.

Right now, when the update fails, the catch block shows the exception in a MessageBox. The finally block then runs, and execution carries on past it. That shows the success message, sets btnAddTaskShouDong back to "添加任务" and hides btnCancelModifyShouDong. The existing comment even says the button reverts after a failed database step. So the user sees an error followed by a false success, and loses the edit state they would need to try again.

The simplest fix is a return inside the catch. The finally block still runs first, so whatever cleanup it does is kept. Only the success message and the mode reset are skipped. The comment also needs updating to say a failed update stays in edit mode. The same failure-then-success pattern probably exists in other update handlers and should get the same treatment. A test should force the update to throw. It should then check that no success message appears, that the button text is unchanged, and that the cancel button is still visible.